When a new player's city is founded, the world now puts a wood tile and a monster a few steps away from it. The gathering and hunting tests ignore this. Each one still plants its own wood tile or monster at fixed coordinates with made-up amounts.

As a result, they never check the objects a real new player finds next to their city. Their hand-placed objects may also clash with the ones the world already put there.

The tests should gather from, and hunt, the objects the world placed beside the new city.

Today the gathering test, `Job94_GatherResourcesFromATile`, makes its own wood tile. It calls `World.PlaceSource` at (102, 102) in `KINGDOM` with type 1 and 50000 units. It then asserts that the tile's `leftnum` equals 50000 minus the wood I brought home. The hunting test, `Job96_HuntAMonster`, does the same with `World.PlaceMonster` at (104, 98), using res_id 1, the name "monster_name_1" and 500. Both tests invent their targets, so neither shows that a fresh player actually has something to gather and something to hunt near home.

The world now seeds these objects next to a new city. The tests should therefore look for them rather than create them. I will search `World.Sources` for an entry with type 1, and `World.Monsters` for one with res_id 1. Each must sit close to the city's starting place, `HOME_X`/`HOME_Y` in `KINGDOM`. A small static predicate can express "close": same kingdom, and no more than 3 steps away on each axis, inclusive. The exact spot the world picks is probably not fixed, so a window is more robust than a single coordinate. Keeping the `PlaceSource`/`PlaceMonster` calls would be simpler, but it would leave the seeded objects untested. It could also put two objects on neighbouring tiles and make the map lookups in these tests ambiguous.

The tile's starting amount is no longer a constant I choose. I have to read `tile.leftnum` before sending the army out, and assert that the remainder equals that starting value minus what was gathered. Nothing else about that check changes. If the world seeds nothing matching near home, `Find` returns null and the test fails at once with a null dereference. That is an acceptable, loud failure for a missing seed. If more than one wood tile fell inside the window, `Find` takes the first one, which is still a valid target. The monster test only needs the position, and I pass it to the same on-map search it already does. The comments above both tests should say that they use what the world placed beside my new city.

The alliance activity test and the help-type enum are being reworked alongside this, but they do not affect these two tests. I only need `HOME_X`, `HOME_Y` and `KINGDOM`, which these tests should already be able to see. That is worth a quick check.

The tests should pin down four things. A type-1 tile and a res_id-1 monster both exist within three steps of home. The army camps on the tile and returns with wood. The tile's remainder drops by exactly the amount brought home. The monster disappears from the map once it is slain. In both tests a single report is filed.